The test helpers for walking the kitchen, buying from the phone shop and setting up the hot dog kitchen exist only inside the kitchen tests. The shift tests repeat the same setup as a long, hard-to-read list of raw key presses. The cooking tests keep their own copy of the shop buying logic. These helpers should be available to every test class so that setup reads the same everywhere and is maintained in one place.

Right now KitchenTests has private static Walk, Buy and HotdogKitchen helpers. ShiftTests.BuyHotdogKitchen spells out the same sequence as one long Play call of arrows and Space presses. CookingTests tracks an onFood field so it knows whether to press RightArrow to switch shop tabs. That field only stays correct if nothing else changes the tab between purchases. Buy avoids the problem by reading the colour of FoodTab each time: it compares ColorOf("FoodTab").Equals(Color.yellow) with the tab it wants and switches only when they differ. Because of that, I'd rather share Buy than the field-based approach.

I'll move all three helpers into the GameTest base class as protected static and delete the copies in KitchenTests. Buy counts rows from 1 and presses DownArrow row−1 times, so CookingTests must pass the item's index plus one, and its onFood field goes away. ShiftTests becomes Walk("LL"), then HotdogKitchen(), then a final Space. I'm reading that raw sequence as the same steps, though that's worth checking. HotdogKitchen leaves the bread crate held. The existing shift and cooking tests should pass unchanged, which confirms the refactor didn't move the player or any items.